The reporting code in the backend has parameter and lambda names that say little about what they hold. In the word-statistics query, each post from the database is called `text`, so the code reads `text.Text`. The helper that lists top activities takes `type` and `count`, but these are really pieces of SQL: a test on the type column and the name of a count column. I want these renamed so each name says what it holds. Nothing the code does should change, and it matters because these strings are put into SQL.

The word-statistics method reads each Activity row into an anonymous object with `Day` and `Text`. It then splits the lowercased text on non-letter, non-digit characters, drops words of length 2 or less and stop words, and builds a `WordStatistic` for each word left. The lambda variable for each row is named `text`, which gives the awkward `text.Text` and hides that the variable is a whole post, not a string. I'm renaming it `post`. The regex, the length filter, the stop-word check and the grouping, ordering and `Take(top)` after it stay exactly as they are.

The private `activities` helper has a worse naming problem. Its `type` argument is put straight after `a.Type ` in the WHERE clause, so it must be a full SQL predicate fragment such as `= @p2` or `IN (...)`, not a type value. Its `count` argument is put in twice, once as `> 0` and once in the ORDER BY, so it is a column expression. Names like `typeTest` and `countColumn` tell a caller they are passing SQL text. That matters because the strings go into the query verbatim. I'm choosing a rename over a change in how the query is built, because this task is about clarity and must not change behaviour.

Both edits are local. The parameter names are not used in any named-argument calls as far as I know, but I'll grep callers of `activities` to make sure. No new test is needed. The existing report tests should pass unchanged, since the SQL text and the word output stay byte-for-byte the same.